The Chord/Tube generalize mode drops the final point of a run whenever the point count minus one is not a multiple of the step. Closed rings lose their closing point and come back open. The last point should always survive generalization.

Right now the Chord/Tube branch keeps every steps-th point starting at index 0, where steps is Math.Max(1, (int)(2.0 * dTolerance/100)). It sizes the output as 1 + (iNumPoints - 1) / steps. The last input point is kept only if iNumPoints - 1 happens to be a multiple of steps. For a seven-point ring at tolerance 250, steps is 5, so only indices 0 and 5 survive and the closing point at index 6 is lost. That leaves the ring open, which downstream code probably does not expect.

I'll stop the stride loop before the last index and then always write the last point myself. The array size becomes 1 + (iNumPoints + steps - 2) / steps. When the stride would land exactly on the last index, it is not written twice. With steps of 1 every point is still kept, and a single point still gives one point. An empty range looks like it would break, so that case still needs a look. The test should use the seven-point closed ring at tolerance 250 and expect exactly ring[0], ring[5], ring[6].